Several test classes keep their own private copies of the same helpers: one that clicks a ribbon control and returns the form it opens, and one that walks a form's controls at any depth. There are also two separate tests for a refused registration key. The helpers should live in one shared place. The registration tests should be merged so the empty-key case is still covered.

Right now Issue8Tests walks controls with a private Descend and ControlsOf(Form) that fill a List. Issue12Tests and Issue12PdfTests each define an IEnumerable-returning ControlsOf(Control) plus an Opened or Open helper, and Issue6Tests has its own Open. I am putting one Opened(Of T) and one ControlsOf(Control) in the Host module and deleting the private copies. A private Shared member in a class would shadow the module's function anyway, so keeping the copies would only hide drift. Issue8's callers, Typing included, only use OfType and First, so an IEnumerable works the same as the List did. Issue11's two-step click-then-OpenForms code can use Opened too.

Issue12 has a separate test that submits the 软件注册 form with an empty key and expects the wrong-key message while 登录状态 stays False. Issue8 already drives that dialog, reads 机器码, and types "wrong". I am folding the two together by having Issue8 type an empty string, with a short comment saying why the empty value is the edge worth keeping. Then I remove the Issue12 test. I still need to check that Issue8's remaining assertions cover the wrong-key message and the closed gate, as the removed test did.